On the level page, moving detectors onto a level or adding a new level changes the parameter set, but the set is not flagged as modified. The edit can then be lost or never offered for saving. Both actions should mark the parameters as changed.

The level user control edits mLevel and mParameter directly. When detectors are assigned, each one gets its Level set to mLevel.Number, the list's sort descriptions are reset, and UpdateDetectorCount runs. When a level is added, a new Level(defaultValue) goes into mParameter.Levels, and the list is sorted by Number. Neither path sets mParameter.Dirty. So whatever reads that flag, probably the save prompt or the accept logic, sees no change. I set Dirty = true once after the assignment loop rather than inside it, and right after Levels.Add in the add handler.

I could try to detect real changes by comparing old and new levels. That adds code for little gain, and other edits probably just set the flag too, though I still need to check. One edge case: the assignment handler runs even when the moved detectors already had that level, so the flag may be set with no real change. That is acceptable. I should check the remove-level path for the same gap. A test should add a level and assign detectors, then assert that Dirty is true.